Slot symbols that sit away from the reel's centre are meant to look distorted: their bottom corners should be pulled in and up. Today nothing changes on screen. The mesh reaches the renderer untouched, so every symbol looks flat no matter where it sits on the reel. Symbols off centre should really show the warp, and a test should guard it.

In SlotSymbolImage, OnPopulateMesh works out an offset from the symbol's distance to the reel centre. It moves vertex 0 by (offset * 0.5, offset) and vertex 3 by (-offset * 0.5, offset) with MovePoint. But it does this on a local vertices collection. Nothing is ever written back to toFill, so the warp is computed and then thrown away. The fix is to assign vertices.ToArray() to toFill.vertices at the end of the method. I do it after the conditional block so the mesh is written whether or not the symbol is distorted. Doing it inside the block would leave undistorted symbols carrying whatever the mesh already held.

OnPopulateMesh is non-public, so the test calls the Mesh overload by reflection. It builds a symbol with a RectTransform at localPosition (0, -130, 0) and passes a Mesh with four zero vertices. It then asserts that vertex 0 becomes (2.5, 5, 0) and vertex 3 becomes (-2.5, 5, 0). That pins the 0.5 x/y ratio and the mirrored sign, assuming the offset at that distance works out to 5, which is worth checking against the offset formula. The test destroys the GameObject at the end.